The table types' static constructors instantiate generated serializers by opaque, hash-based namespace names. These break whenever schema hashing changes and are hard to read or maintain. Each table should reference a readable, stable, type-named serializer, and the GreedyMutable behavior should stay as it is.

Right now the static constructor of SingleUInt4x3 builds its Serializer from a class called GeneratedSerializer. That class sits in a namespace under FlatSharp.Compiler.Generated whose name is a long hex string. The serializer is then wrapped with AsISerializer using FlatBufferDeserializationOption.GreedyMutable. The hex namespace tells a reader nothing, and any regeneration can change it, which breaks every reference. The sibling tables SingleUInt4x2, SingleUInt4x4, SingleUInt3x4, SingleUInt4 and the ArrayOfDouble types follow the same pattern, so they all get updated together.

I'm pointing SingleUInt4x3 at SingleUInt4x3Serialization.SingleUInt4x3Serializer and adding using FlatSharp at the top. The GreedyMutable option and the comment explaining it stay the same, so behavior shouldn't change. The naming across files isn't uniform. Some use Serializers, one uses Codecs, one uses Uint4x4Serializers2. So each reference has to be checked against wherever the serializer class is actually declared, probably in files not shown here. A round-trip test should serialize a SingleUInt4x3, deserialize it, and check that value matches and can still be set afterwards.